The drop-down view tests are hard to read. Nearly every line wraps values in casts that do nothing: to object around every assertion argument, to Component before reaching .transform, and to Transform around a RectTransform before setting its position. Component creation also casts through object before the real cast. The noise hides what each test sets up and checks, and it makes new tests harder to write in the same style. I want the setup helper and the two test methods rewritten as ordinary, idiomatic Unity C#, with exactly the same setup, assertions and outcomes.

The helper CreateDropDownView builds two item templates. It gives each a text child and an icon child, sets option labels, icons and colours, places the templates at fixed positions, parents everything under collectionObject and calls Start. ExtraItemsAreCreatedAtTheCorrectPositions checks where items 2 and 4 end up and that item 4's "textItem" child shows "e". The other test moves indexOfHoveredItem around and checks indexOfSelectedItem after each SelectCurrentlyHoveredItem call, including the toggle back to -1. All of this is correct. It is just buried under casts the compiler never needs.

Each cast can go for a clear reason. AddComponent(typeof(Text)) returns a Component, and Text and Image are Components, so a direct downcast to Text or Image is legal and the step through object adds nothing. RectTransform derives from Transform, so position is reachable on the result of GetComponent<RectTransform>() without an upcast. Text and Image inherit transform from Component, so the (Component) wrappers before .transform.SetParent are redundant. transform.Find returns a Transform, which already has gameObject. For dropDownView.items[i] I expect the element type to expose transform directly, either as a Component subclass or a GameObject. I will confirm the declared type, but the current code reaches .transform only after a (Component) cast, so the cast only widens.

The assertions need the most care. The current code boxes every argument to object explicitly, so the call always binds to an object-taking overload. Once I drop the casts, overload resolution could pick a different AssertEquals if TestCollectionObject has int-specific, Vector3-specific or generic overloads. A Vector3 overload might compare with a tolerance, and that would quietly change what the position checks mean. I need to look at AssertEquals's signatures on the base class first. If there is only an (object, object) form, the implicit boxing gives identical Equals semantics and nothing changes. If overloads exist, their comparison must match what the object version does today. The same question applies to the string comparison on component.text.

I also keep the negative literal correct. Without the object cast, -1 needs no parentheses, and it still compares against indexOfSelectedItem as an int.

I considered tidying further, for example by switching AddComponent(typeof(...)) to the generic AddComponent<T>() or by pulling the repeated template setup into a loop. I am leaving those alone. They go beyond removing noise, and they add risk to a test fixture whose value is that it stays stable. Object names such as "textItem" and "iconItem" stay as they are, because the position test finds the text child by that name. Parent order and the call to Start also stay unchanged.

Nothing outside this test file needs to change, since only casts are removed and no member the tests use is renamed or retyped. The verification is that the file still compiles and that both tests still pass with the same values: items at (10, 50, 10) and (10, 90, 10), label "e", and selected indices 3, 2, then -1. If they still pass once I have checked the overloads, the cleanup has kept behaviour the same.